The game scene cannot support buying and using items during a stage. The buy windows are never created there, so tapping an item in play has no window to open. The scene also has only the UI camera, so nothing can place a board cell on screen for targeting or the tutorial hole. Both should work in a stage just as the player would see them.

The game scene builds its roots from a fixed list. It has a "CameraUI" camera, the fly effect, and a set of handler and window types, from GameQuestHandler through UILoading. No buy windows are in that list and no plain world camera exists. Targeting code such as UIPurchaseTarget.getScreenFtuePos goes through GameLogic.GetCellScreenPos, which probably projects the board through a non-UI camera. getWorldFtuePos searches Camera.allCameras for "CameraUI", so the new camera must not take that name. I am adding a root "Camera" with only a Camera component, kept apart from the UICamera-bearing "CameraUI". I am also adding UIBuyItem and UIBuyConnect to the type list before UIUnlockItem so they are created like the other windows.

Separately, the method registered for "main" is a parameterless static void Main. That is a valid entry-point signature, so it could clash with a test host or another entry point. I am renaming it to Map. The scene key "main" stays, so callers are unaffected. A test should enter the game scene and check that both cameras and the buy windows exist. It should then use a hammer through the target window and confirm the tapped cell is hit.